The partial TriggerShotModule class in the DuelScene code does not build. Many of its trigger handlers (Rhino, Calamitous Portal, Blade, Executioner, Sif, Loki, Squirrel Girl, Typhoid Mary, Purple Man, Sandman, Black Widow, Jessica Jones, Thanos, Doctor Octopus, Carnage, Dormammu and others) call presentation helpers and members this project does not have. The red/white blink handler also reads a property its message does not expose. I want the module to compile again. Handlers that can work should keep working, and the others should be kept in the source so they can be restored later instead of being deleted.

Right now the class finds its handlers through the Handler attribute. Each one in this file is marked NoInlining so it stays a separate method. Most handlers follow the same pattern: a TriggerActivate call, then delayed callbacks that drive CharacterEffect, SpeedLine, ProjectileEffect, SpiralClockEffect, CarnageEffect, DormammuEffect, EnemyTraceMainCharacter, TargetCameraShake, SoulManaChange and similar helpers. Some also use board members such as BattlefieldBoard.ShowLinkOf, GetEnemyCharacterBoards, StealEnemySlot, GetCenterPosition and CellDistance, and card members such as Team and OwnerCharacter. None of these resolve against the presentation model this code has, so every one of those handlers is a compile error. The blink handler is different. It is otherwise fine, but it reads msg.CenterTarget.Character. The message probably exposes that slot as Target instead.

These are not typos I can fix one at a time. The handlers belong to a whole presentation family (TriggerActivate, CharacterEffect and its relatives) that this module does not contain. Writing stubs for TriggerActivate and the others would make the build pass, but the handlers would then quietly do nothing, or do something wrong, when their triggers fire. Deleting the handlers would throw away timing and prefab wiring that someone may want back later. `#if false` would work, but there would be no name to search for. Sibling partial files have the same problem, so I'll wrap each affected handler in `#if TRIGGERSHOTMODULE_OTHER_MODEL` and use the same symbol across all the partials. Each block gets a short comment naming the exact missing calls, so anyone restoring a handler knows what needs to exist first.

Not everything gets fenced. The handler between Rhino and Calamitous Portal stays compiled. So does the blink handler, once its one property access changes to msg.Target.Character. That handler uses no timing data: it red-blinks the centre character and white-blinks every slot in msg.Targets. Its comment says the centre target is not excluded from the list, so it can receive both blinks. That behaviour stays as it is. Each guard has to cover the whole method, attributes included. If Handler and MethodImpl were left outside the block, they would attach to whatever member comes next, which would be wrong. I also need to close every block before the class's closing brace.

The sibling partials probably get the same treatment: handlers built on temporary characters and shot resources, the Odin taunt pair, and the Hulk and Death handlers. Where a call can be mapped onto what exists, I'd rather map it. For example, StartParticleHitShot could become CharacterPlayDamaged on the target's Character, and HitData could become CharacterHitData. Those handlers then stay live instead of being fenced.

Excluding a handler means its message type no longer has a handler in this module. I still need to check what the dispatcher does when a trigger message arrives with no handler. It might drop the message, log it, or block the sequence waiting for a callback. If it blocks, those triggers could stall a duel rather than simply skipping their animation.

A test should first confirm the module builds with the symbol undefined. It should then pin down, by reflecting over the Handler-attributed methods, exactly which message types are still handled, so that a handler disappearing by accident is caught. For the blink handler, a test should check that the character behind msg.Target gets a red blink, that each slot in Targets gets a white blink, and that a target which also appears in the list gets both.